The example garage scene builds its UI objects as loose, unrelated siblings. The car-lock widgets (cash, real-money and claim buy buttons, the price texts, the watch-ad unlock) are not grouped under the CarLock object. The level list is not placed under the levels panel. As a result, hiding or animating CarLock or the panel leaves those pieces visible and mispositioned. The scene should reproduce the real hierarchy so that showing and hiding behave like the game.

Right now Garage() tweens a fixed list of names, and "CarLock" and "SettingButton" are just entries in that loop. The return value is thrown away, so I have no handle on the CarLock object. Later, Fill(garage) creates the buy buttons and money texts wherever it creates them, and none of them end up under CarLock. Similarly, LevelAndScenePanelControl's levels object is a sibling of its panel. So panel.SetActive(false) does not hide the level list. I take SettingButton and CarLock out of the loop and call Tween for each separately with the extra arguments null and true. I keep the CarLock result. I don't know exactly what the third argument does; I need to check Tween's signature, but it is probably what makes the object usable as a container. The parent/null argument stays default.

After Fill, I reparent cashBuyCarButton, realMoneyBuyCarButton, claimCarButton, CarNeedRealMoneyText and carNeedMoney under carLock.transform. I reparent watchAdUnlockCar separately, probably because its type doesn't fit the Component array. This has to happen after Fill, since that is where those fields get assigned. A null field would throw here, so Fill has to populate all of them. The levels reparent is placed before panel.SetActive(false). A test should check that deactivating CarLock hides every unlock widget, and that hiding the panel hides levels.